AU2x5506 copies its working presentation into the folder given by Paths.CandidateFilePath. PreTest then looks for it there, and TestComplete closes leftover files there. Other assigned units resolve their working folder through other Paths members, so the units do not agree on where the candidate's file lives. Every assigned unit should use the same personal working folder. That way, copying, opening and cleanup in this unit all point at the location the rest of the plugin uses. A mismatch leaves files unfound or left open between units.

In AU2x5506 the working folder is obtained in four places, and each one calls Paths.CandidateFilePath(Resources). The first is Init, where it is set as the DestinationFolder of the FolderInfos before the FileCopy. The second is PreTest, where it is combined with File_DestinationName_1 to locate the presentation through GetPresentation. The third is TestComplete's error branch, which runs when CommonTasks returns ErrorCritique and then calls CloseAllFilesInJalralorFolders. The fourth is the final CloseAllFilesInJalralorFolders call made after RestoreParamApplication. The folder resolution itself is not wrong inside this unit, because all four uses agree. The trouble is that sibling units each pick a different accessor. AU2x5515 uses DestinationFilePath, AU2x5211 uses Paths.Item, and AU2x5413 uses GetTempPath. The plugin is settling on Paths.FullPersonalPath as the single place candidate working files go.

The fix is to replace CandidateFilePath with FullPersonalPath at all four sites. They have to move together. If Init copies to one folder and PreTest searches another, GetPresentation fails. If cleanup targets the old folder, the presentation stays open. I considered changing CandidateFilePath so that it returns the personal path. I am not doing that, because other callers may still rely on its current meaning, and I have not checked them. Switching the call sites explicitly, in step with the sibling units, keeps the intent visible. Whether CandidateFilePath can later be retired still needs a look once every unit has moved.

For edge cases, FullPersonalPath must return a folder that exists or can be created before FileCopy runs. I should confirm what FileCopy does when the destination is missing. The template folder argument, FullTemplatePath, stays as it is in both close calls. The control flow stays the same. Cleanup in the error branch still happens only on ErrorCritique, and the close state still overrides the original state only when it is not Ok. Only the folder changes.

A test should run Init, PreTest and TestComplete for this unit. It should check that the copied file appears under FullPersonalPath with the destination name. It should check that GetPresentation finds it there. It should also check that after TestComplete, including the ErrorCritique path, no file from that folder remains open.